Several ad callback handlers in M_ThirdPartyManager take parameters with meaningless names like `a` and `aa`. Anyone reading or later using these handlers cannot tell what the argument holds. The parameters should have descriptive names, with no change in behaviour.

The interstitial load-fail and show-fail handlers each take an IronSourceError parameter named `a`. The rewarded-video reward handler takes an IronSourcePlacement named `aa`. None of these bodies seem to read the argument. The show-fail and rewarded handlers check M_DataManager.Instance.dbUser.isBGMMute and resume music, and InterstitialLoadFail is empty. So the names only hurt readability and make later use of the error or placement awkward. I'll rename them to `error` and `placement`, which match their types.

A parameter rename does not change the method signature for delegate subscription. Any += registration with the ad SDK's events still binds, and nothing else in the project should need to change. I'll still check that no caller passes these arguments by name. There is no logic change, so no new test is needed. It is enough that the project compiles and the ad callbacks still fire as before.